In the example start's command loop, typing "hurt" or "goto" with a missing or non-numeric argument (for example "hurt", "hurt ten", "goto" or "goto a b") throws and ends the run. A mistyped line should instead print a short usage hint and keep the session going, so someone trying the example can correct the line and carry on.

The command handler passes the text after "hurt" and "goto" straight to Number, which calls float.Parse with the invariant culture. Empty or non-numeric text makes that throw. With "goto" and no argument, rest.Split(' ') still yields one empty element, so at[0] and at[at.Length - 1] both point at it and the parse fails the same way. Either way one bad line ends the whole interactive run. I'll change Number to a bool-returning try-parse with an out float, using NumberStyles.Float and the invariant culture so decimals, signs and exponents parse as before. Each caller then checks the result, prints "hurt <hp>" or "goto <x> <z>" on failure, and returns false like the other cases, so the loop goes on. I'd rather do that than wrap the switch in a catch, which would also hide real faults in Damage or TeleportTo.

Number has only these two callers, so nothing else needs updating, though the rest of the file deserves a quick check. A test should feed the example's Main a script of bad lines ("hurt", "hurt ten", "goto", "goto a b") followed by a valid "hurt 10". It should assert that Main returns 0, that both usage texts appear, and that the valid hurt still reports the expected health, proving the run survived the bad input.